The logon and protocol-probe code in this view tests the error id returned by the DL30 cipher connection against bare numbers: 10 for a rejected password and 13 for an unsupported handshake. Nobody reading the code can tell what those numbers mean without finding the error table elsewhere. If that table is renumbered, these checks go wrong silently. The checks should name the password-error and no-support conditions the connection layer already defines. Behaviour must stay exactly the same: one login retry on a password error, and a project-format mismatch reported for an unsupported handshake.

Today the connect path calls LogonDL30Ver2_0 and, when it fails, compares err_id with 10. On a match it shows FormLogin, makes one more attempt if the user confirms, and throws either the password-error or the connect-error ApplicationException if that attempt fails. The protocol probe closes the connection after a failed version-2 handshake. It throws NoMatchProjectFormat if err_id is 13, and otherwise falls through to the PRJ_DEV_TYPE_G check. Both numbers are magic values. The comments even have to explain them ("err_id 10 is handled as a credential rejection"). The meaning really lives in NetworkCipherConnectionControl.DL30XferErrEnum, which has IDS_PASSWORD_ERR and IDS_NO_SUPPORT entries.

My fix is to cast those enum members to int at each comparison. I am not changing err_id to the enum type, because LogonDL30Ver2_0 takes an int by ref and other callers probably rely on that signature. I am also not adding local constants in this view, since they would just copy the enum and could drift away from it. This fits with the nearby cleanups that swap literal limits for named ones such as DataInputProperty.LIMIT_MIN and LIMIT_MAX. Before I commit, I need to confirm that IDS_PASSWORD_ERR really equals 10 and IDS_NO_SUPPORT equals 13. If either value differs, this stops being a pure rename and changes behaviour. There are three sites: the first check and the retry check in the logon path, and the one in the probe. The doc comment that mentions "err_id is 13" should also name the enum member.

A test should pin down the mapping. Simulating a password failure should still lead to the login dialog and exactly one retry. A second password failure should give the password-error message, and any other code the connect-error message. A no-support failure during the probe should still report the project-format mismatch before the device-type check is reached.